Map suggestions from a search give distances that make no sense. Both the nearby-inventory and nearby-places lists measure from latitude 0, longitude 0 instead of from where the phone is, so the "nearest" order and the KM labels are wrong. A place whose map data has no marker should simply be left out of the places list rather than breaking it. Separately, when the user leaves spotty-service mode and the app is online again, anything listening for connectivity changes is not told, so the UI can keep showing offline.

Today the search handlers for inventory and location suggestions fetch through the blob cache, and on a miss they send a default build request. Its latitude and longitude are both zero, so every distance is measured from that point. The location builder also reads `x.Marker.Longitude` for every location without checking `Marker`, so a location with no marker probably fails the whole build. In the connectivity service, `ResetSpottyServiceMode` clears `InSpottyService` and the preference but raises no `ConnectivityChanged`. That is the only reset that actually brings the app back online here.

I'd keep the fix inside each fetch function. It asks `CurrentLocation` for the phone's position and passes it to the build request, falling back to zero when there is no fix. Making every caller supply a position would spread the concern, and the cache key stays the same either way. For locations, filtering out entries with a null `Marker` is the honest choice, because there is nothing to measure from. In the service, `ResetSpottyServiceMode` raises the event once it clears the mode.

The behaviour test pins this down end to end. It starts a session, empties the LSD location's spatial features (which I expect leaves it without a marker), and searches "nr-" with `Take = 2`. It expects NR-1003 before NR-1001 and "1 KM" for the first. The places list should hold only Ridge Yard at "2 KM". For connectivity, the existing relaunch test gains a handler that records `IsConnected()` each time the event fires. Since it overwrites on every event, an earlier event from `ResetOfflineMode`, if there is one, can't make the test pass falsely. Only a notification after spotty mode is cleared leaves `told` true. The same round of work also clears `IsSyncing` in a finally, resends a failed route point, and makes `AnchorChoiceView` equality and hashing agree on case; those have their own tests.